The technology list in the UI misbehaves. Some technologies show up more than once, because the enum has several names that share one value. Building the list also crashes with a null reference when no WIMAX device controller exists, and only WWAN and GPS controllers are created. The list should show each technology once. WIMAX should appear only when a WIMAX device is actually present.

The loop walks Enum.GetValues(typeof(TechnologyType)) and casts each entry to int. GetValues returns one entry per declared name, not per distinct value. Because TechnologyType has several names per value, the WWAN check can match more than once, and the mapped text gets added repeatedly. Calling .Cast<int>().Distinct() fixes that, and System.Linq has to be imported. I keep the enum iteration rather than hardcoding WWAN and WIMAX, because the existing comment says the enum order decides the list order, and Distinct keeps the first occurrence, so the order still holds.

The WIMAX branch dereferences ApplicationManager.DeviceManager[TechnologyType.WIMAX].Present. The indexer probably returns null when no controller exists for that type, so the code throws. A null check before reading Present fixes it. The GetValues and null-guard fix makes no change to how wifiDevice is looked up here. A test should assert that WWAN appears exactly once and that WIMAX is absent when there is no WIMAX controller.